When either ComputerName registry key is missing, ValidComputerName crashes with a null reference while the program starts. It should instead report the computer as not registered (False), so startup carries on normally in trial mode rather than failing.

Today ValidComputerName calls OpenSubKey for the ActiveComputerName key and then for the ComputerName key, and uses each result straight away to call GetValue. OpenSubKey returns Nothing when a key is absent, so the next line throws. The doc comment even says so. A missing key therefore becomes an unhandled exception inside a function whose only job is to give back a Boolean.

I check each key right after opening it and return False if it is Nothing, before any GetValue or Close call. I don't wrap the function in a broad Try/Catch, because that would also hide other failures. The second key is opened only after the first has been read and closed, so an early return on it leaks nothing. The doc comment needs updating to describe this. The startup test should show the form starting with the "This computer is not registered" message and a " - Trial version" title, and no crash along the way.